In RankData, the code that sizes the leaderboard grid names its GridLayoutGroup variable `layoutGrop`, a misspelling. Rename it to `layoutGroup` so the code reads clearly and turns up in searches, without changing how the grid is sized or placed.

When `index` is positive, the sizing block gets the `GridLayoutGroup` from `m_PaihangGridUI`. It computes the content height as rows times `cellSize.y`, plus `(index - 1)` spacings, plus 20. It clamps that height to at least the parent RectTransform's `sizeDelta.y`. Then it sets the vertical size and moves the grid down by half the height. The only flaw is the local name `layoutGrop`, which is easy to misread and breaks a search for "layoutGroup". This matches related cleanups elsewhere that replace unclear names such as `L_62`, `ze` and `ms` with names that describe what they hold.

I only rename the local. I leave the arithmetic, the clamp and the explanatory comments as they are. The variable is local to this block, so no other code needs updating. Because behaviour stays the same, no new test is needed. A check that the project compiles is enough, though an existing test of leaderboard height, if there is one, would still confirm the result is unchanged.